The test harness cannot yet check the check-mark feature, the filter results or save/restore by row number, check value and row colour. Also, an exception thrown inside an event handler or during painting does not fail a test; Mono opens its exception window instead, so such faults can go unnoticed. Tests should fail plainly in that case and should be able to assert these outcomes.

The Harness module already has `Column`, which returns the raw values of a named column across the grid's rows. The new filter, check and save/restore tests keep needing the same things. One is the "No" column as integers, to see which journal rows a filter or view leaves. Another is the "c" column as integers for the check state. The last is a test that each row's `DefaultCellStyle.BackColor` matches its check: value 0 maps to `Color.Empty`, 1 to Aquamarine, 2 to Gold and 3 to Plum. I'm adding small helpers on top of `Column` rather than repeating the casts in every test. The colour helper indexes a four-entry array by the check value, so a value outside 0 to 3 throws, and the test fails, which is what I want.

The other need is exceptions. Many of these tests drive the form through `PerformClick`, raised mouse and focus events, and painting. Under Mono, an unhandled fault there goes to the exception dialog rather than to the test. A module constructor that sets `Application.SetUnhandledExceptionMode` to `ThrowException` runs before any harness member is used. That covers every test without each one opting in. The mode probably has to be set before any control is created, and a shared module constructor guarantees that.